The purchase settings screen and the daily statement need firmer guarantees. Each mobile number should have exactly one purchase keyword. Trying to add a second keyword for a number that already has one must be refused with the message "Record Already Exist." and must leave the stored keyword unchanged. Editing that number should replace its keyword, and deleting it should remove it completely.

The daily statement also needs to be able to switch over to the archived records. Days whose debits were moved into the archive should then still be searchable by user and date, with the archived amounts showing.

The existing daily statement test covers the chosen user's day and the Firebrick marking of a day whose closing does not add up. Nothing exercises the screen's switch to archived data. Nothing pins down duplicate handling on the purchase settings form either: if its save path inserts without first checking for an existing MobileNo, a second keyword row can appear silently. I still need to check the save, edit and delete handlers of frmPurchaseSettings, and how the daily statement builds its queries once switched. Any fix goes in those forms, and the tests are what prove it.

For purchase settings, I am writing one scenario that walks the whole lifecycle on a single number, 9800000051. First I clear that number and seed it with the keyword OLD. Then I press add, type the same number with NEW, and save. Messages.Last() must be "Record Already Exist.". I read the stored keywords back with group_concat rather than a plain select. A duplicate row would show up as two joined values instead of being hidden behind whichever row happens to come first, so the stored value must still be exactly OLD. Next I press edit for the same number, set NEW and save. The result must be exactly NEW, meaning the row is updated and not duplicated. Finally delete must leave a count of zero. I set txtKeyword before deleting because the delete may match on the keyword as well as the number, and I don't want the test to depend on leftover field state.

For the daily statement I extend the existing test rather than write a new one, because it already seeds dst8 with a day on 2020-06-06 in the live tables. I add one debit of 5 dated later that same day, only in archived_debitdetail. Then I press btnSwitch, open the search through serachtool (the name is oddly spelled, but that is what the control is called), and search dst8 over that one date. The test asserts a single row with "5.00" in SubItems(3). That value pins down that the archive view reads the archived table on its own. A view that merged live and archive, or ignored the switch, would show 30 or 35, or a different row entirely.

Edge cases I care about: the duplicate check must key on the mobile number, not the number plus keyword, otherwise OLD and NEW would both be accepted. Edit must be allowed through even though the record exists, so the existence check belongs only to the add path. On the archive side, the user filter and the date range must still apply after switching, which is why the search stays narrowed to dst8 and one day.

I rename the daily statement test to say it also switches to the archive, so a failure names the behaviour at fault. The new purchase test sits next to the existing purchase tests and cleans up its own number first, so it does not interfere with the report test that deletes all purchase settings.